The top bar's experience and rank progress misbehave at the end of the tables and when the level and rank tables differ. At the highest level or rank, the "next" value is clamped back onto a real entry, so the gauge shows a target instead of being full. The clamp also assumes keys run from zero to count minus one. The experience readout looks up the level-experience table with an index found by scanning the rank table, so it breaks when the two tables' keys differ. The bar should take the requirement from the next level's entry and show a full gauge past the top.

Right now both the level and rank sections compute the next key as `Mathf.Min(Count - 1, current + 1)` and then check `ContainsKey`. That clamp has two effects. At the top entry, `ContainsKey` still succeeds because the clamp lands back on an existing key, so the UI shows a requirement instead of reaching the not-found path. It also assumes the dictionaries are keyed densely from zero, which nothing guarantees. Simply using `level + 1` and `rank + 1` lets `ContainsKey` do the bounds work. When no entry follows, the not-found path runs, and that should mean a full gauge; I still need to check that this path actually fills it.

The experience calculation further down is worse. It starts from `level + 1` clamped against `MilitaryCfgList.Count - 1`. It then walks forward while `MilitaryCfgList[rank].militaryName` equals the name at `MilitaryCfgList[level]`, indexing the rank table by the player's level. Finally it reads `UserexpCfgList[rank]` after checking only `MilitaryCfgList.ContainsKey(rank)`. That is two tables treated as sharing keys. The indexer on `UserexpCfgList` can throw when they don't, and `MilitaryCfgList[level]` can throw when a level has no matching rank key. The experience needed for the current level lives in the next level's `UserexpCfg`, the same convention the level section in `RefreshRankInfo` uses. So the fix is to test `UserexpCfgList.ContainsKey(level + 1)` and read that entry, with no detour through the rank table. The rest of that block, which reads `expTotal` and computes progress, keeps working from `levelInfo`.

Edge cases to pin down in a test are the lowest level, an ordinary middle level, and the highest level in `UserexpCfgList`, where no `level + 1` entry exists. The same goes for the highest rank in `MilitaryCfgList`. Tables whose keys start at one rather than zero, and a rank table whose keys differ from the level table, should also display correctly without exceptions. Each case should check the displayed next value and the gauge fill.